The player's maximum health of 100 is hard-coded in several places in the networked player component: the initial value of the Health network variable, the full restore after a knockdown, and the regeneration cap. WeaponCombat already defines the maximum health the combat code uses. If that value changes, these spots silently disagree, so players would spawn, respawn or regenerate to the wrong ceiling. The player's health handling should take its ceiling from the same definition the combat code uses, so there is one source of truth.

Today the player component spells out the maximum health as the literal 100 in four places. It is the default of the server-written Health NetworkVariable. It is the value restored when a knockdown ends without a get-up, where the comment explains that only a full knockdown restores health. It is the upper bound in the host-only regeneration condition, which checks Health.Value < 100. And it is the clamp in Mathf.Min when regenerated points are added. WeaponCombat.MaximumHealth is the maximum the combat side works with, and nothing ties these literals to it.

I'll swap each literal for WeaponCombat.MaximumHealth. I don't want a separate local constant here, because that would just give a second definition that could drift from the combat one. Because it is used as a field initializer in the NetworkVariable constructor, MaximumHealth must be a static int, ideally a const. I still need to check its declaration to confirm it is an int and not a float, so the Mathf.Min(int, int) overload and the integer comparison keep compiling without casts.

Behaviour should stay the same as long as MaximumHealth is 100. The regeneration comment still says "between 1 and 99", and the knockdown comment says "restores 100". Those are only accurate for that value, so they are worth a look, though I'll leave them alone for now. A test should pin down three things: a new player's Health equals MaximumHealth, a full knockdown restores exactly MaximumHealth, and regeneration stops at MaximumHealth without overshooting, even when the fractional remainder would add more than one point at once.